This enum cannot represent a logistics mark (物流唛). It also lacks several names that other code expects: 出库扫描, FromWMS, DeviceType and 原物料型. Both gaps need fixing so users can choose and store a logistics mark, and so code referring to those names builds and keeps treating them as ordinary locations.

Today almost every member of this enum is an alias that equals Location. That includes the Chinese-named entries such as 位置跟踪 and 自定义序列号, and Transaction. Any value the enum can hold therefore collapses to Location, and nothing stands for a logistics mark. Code elsewhere probably refers to 出库扫描, FromWMS, DeviceType and 原物料型 too. For those, the simplest fix is to add them to the same alias list as Location. That way existing comparisons against Location keep working.

A logistics mark has to be told apart from a location, so an alias won't do. I give it its own explicit value, 2, and a Label of "物流唛" so the UI can show it. I still need to check what Location's underlying value is, and whether any member already uses 2. A clash would make the new entry quietly equal to an existing one. A test should pin down three things: 物流唛 equals 2 and differs from Location, the four new aliases equal Location, and the label text is right.